The particle system's batch drawing uses a hardcoded 16384 in two places: when a batch is full and when a batch count is validated. If the factory's batch size changes, these copies silently drift out of sync. Batching should follow the factory's single definition. Separately, the local that holds the world storage length is misnamed `offsetType`, which makes the allocation of `WorldsData` confusing to read.

The draw loop counts live particles into `batchNum` and flushes with `DrawCurrentBatch` when it reaches the literal 16384. `DrawCurrentBatch` then rejects any count below 1 or above that same literal. The number is duplicated. If the batch capacity defined on `ParticleFactory` is ever changed, this class would either flush at the wrong point or reject valid batches. I want both comparisons to read `ParticleFactory.BatchSize` so there is one source of truth. That member probably already exists on the factory, since nothing else is being edited with this, but I still need to confirm it is there and that its value is 16384 so behaviour stays identical today. I'm referencing the factory directly instead of adding a local constant in this class, because a second copy would drift the same way.

In the constructor, the out parameter from `CreateStorageTexture` is stored in a local called `offsetType`, yet it is only used as the length of `WorldsData`. I'm renaming it to `worldsSize`. Both texture calls write to it, and the array is sized from the final value, which is unchanged. A test should check that a flush happens exactly at the factory's batch size. It should also check that `DrawCurrentBatch` ignores 0 and BatchSize+1 but accepts BatchSize.